The HSN summary code in the GST reports uses a generic boolean named `flag` in three places. In each place it records whether the current item was merged into an existing HSN/rate row or still needs a new row, or in the goods-return case, whether a warning must be shown. The name says nothing about that. Anyone reading or maintaining these merge loops has to trace them to learn what the variable means. The variable should be named for its purpose, with no change at all in how the HSN summaries are computed or displayed.

There are three routines in this reports class that follow the same pattern. Each walks the source rows and looks for an existing row in the target table with the same key. If it finds one, it adds the amounts in, calls AcceptChanges and breaks. If it finds none, it takes a fallback. A local `Boolean flag` tracks whether the inner search succeeded. In the first routine the fallback is a NewRow copied from the source row. In the second, which handles goods returns, there is a second search pass and then a MessageBox about a wrong goods-return HSN code or rate in the RPT. In the third, which merges a single HSN/rate pair into `dt`, it is a NewRow seeded with `_hsn`.

`flag` tells the reader nothing. In every case its true meaning is "a matching row was found and updated", so I'll rename it to `matched`. Then `if (!matched)` reads directly as "no existing row matched". The second routine benefits most. There the same variable is tested twice, once to decide whether the second search should run and once to decide whether to warn. With a clear name it is obvious that the warning fires only when both searches came up empty.

I considered going further and pulling the shared search-and-accumulate loop into a helper that returns the matched row or null. The three loops differ in their key comparisons, in which columns they add up, and in what they do when nothing matches. A helper would need parameters or delegates, and that would change the structure of code that feeds tax figures. For a readability fix, a plain rename is the right size. It leaves every comparison, assignment, AcceptChanges call and break exactly as it is.

The only real risk is a missed occurrence. Every declaration, reset, assignment and test has to be renamed together, or something goes wrong. If the declaration is renamed but one use is not, the build breaks. If some other variable named `flag` is still in scope, the missed use would quietly refer to it instead. In each routine `flag` is declared locally, so the rename stays inside that method. In the first two routines it is reset to false at the top of each outer iteration. That reset must keep happening so a match from an earlier row does not carry over. In the third routine it is set once before the loop. Its logic is unchanged, because only the name changes. Nothing outside these methods refers to these locals, so no other file needs editing.

Since behaviour must not change, a test should produce the same HSN summary tables before and after. Feed in rows with repeated HSN/rate pairs and check that their quantities and tax amounts merge into one row. Feed in a new pair and check that it appends a row. Feed in a goods-return row with no matching HSN/rate and check that it still triggers the warning, while one that matches only on the second pass does not.